When a job step is run from the batch list through the command-line path, the log entry "Command Line Running:" records the wrong part of the parameters. The log should show the command actually being launched. Right now it is misleading for anyone using the log to trace or troubleshoot command-line job runs.

The handler takes the selected tree node and the current batch row, pushes the object id, type and the cleaned parameter (with "NULL" stripped out) into the RefreshControl RFSH121 lists, and then writes a line through Default.DSUtilLog. That line joins the user name, "Command Line Running: " and _Parameters[1]. The first element, _Parameters[0], is most likely the command itself, and index 1 is probably an argument or a secondary value. So the log names the wrong thing. I'll switch the index to 0 and leave the rest of the call as it is: the same log source ETLExecutableName, level 100, the debug flag and the ComandLineAtive switch.

How _Parameters is built still needs a check, so I can confirm index 0 is the command and is always filled in whenever this branch runs. If the array could ever be empty, the new index would throw just as the old one might. A test should run a command-line job step and confirm the log message contains the first parameter's value.